The page no longer compiles. The redirect-login path logs a successful login through `EisShare.WriteLoginLog` and passes `_ConnectString`, but no variable by that name exists in that method. The normal login path probably has the same mismatch. The page needs to build again, and successful logins should be written to the login log against the connection string of the store the user is logging into.

Right now the normal login method resolves `getConnectString(_StoreId)` into a local called `connectString` and passes it to `checkIP` and `LoginUser.Login`. The redirect method calls `getConnectString(_StoreId)` inline as an argument to `LoginUser.LoginRedirect`, then calls `WriteLoginLog` with `_ConnectString`. That name is not defined in the redirect method, so the build fails. The later logging code in the normal login method probably uses `_ConnectString` too.

The least disruptive fix is to settle on the name the logging calls already use. In the normal login method I rename the local to `_ConnectString` and update its uses in `checkIP` and `LoginUser.Login`. In the redirect method I compute the string once into a local `_ConnectString` before `LoginRedirect` and reuse it for the log call. That keeps the store lookup to a single call, as it was before. I am also adding a bare `string _ConnectString;` at the top of `Page_Load`. It is unused and will only draw a compiler warning. I still need to check that `Page_Load` does not contain either of the other declarations, because declaring the name twice in one method would not compile. A test should confirm that the page builds and that both the normal and redirect login paths write a log entry with the same connection string used for the login itself.